When a segment that was earlier removed from a SegmentList, or left behind by Clear, is added again, it still points at its old successor, so walking the list runs into stale segments. The list should hold exactly what was added. Also, a negative index on the list's indexer should throw ArgumentOutOfRangeException.

SegmentList is intrusive: the link lives in Segment.mNext, and Clear only drops mHead and the other references. Add never touches the incoming segment's mNext. Removing a segment or clearing the list therefore leaves stale links behind. When such a segment is appended as the new tail, anything that walks mNext from the head keeps going past it into segments that are no longer meant to be there, and mCount no longer matches the chain. The fix is to set mNext to null at the top of Add. I prefer this to clearing links in Clear, because that would mean walking the whole chain, and it would still miss segments unlinked by other paths. One consequence is that adding a segment that still sits in another list cuts that list off after it. The mNext and Clear doc comments need rewording to say this.

The indexer only checks index > mCount, so a negative index gets past the guard and probably returns the head instead of throwing. I am adding an index < 0 check. Tests should re-add a removed segment and a segment left from Clear, then check that enumeration and count show only the segments actually added. They should also check that a negative index throws ArgumentOutOfRangeException.